Log timestamps can come out inconsistent because the date, the time and the milliseconds are each read from the clock separately. Near a second or midnight boundary, one stamp can mix two different moments. Each log line should carry a single, coherent point in time.

GetTimeStampString currently calls DateTime.Now three times: once for ToShortDateString, once for ToLongTimeString, and once for Millisecond. GetOnlyTimeStampString does the same twice. Each call reads the clock again. If a second rolls over between the calls, the millisecond part can belong to the next second, so a stamp can run backwards or repeat against its neighbours. At midnight the date and the time can even come from different days. This is a small race, but it makes the log misleading when someone orders events by timestamp.

The fix is to read DateTime.Now once into a local, `now`, in both methods and format all parts from it. The output format stays the same: short date, a space, long time, a dot, then milliseconds padded to three digits. Callers need no changes. A test could check that the stamp parses back and has a three-digit millisecond part. The race itself cannot realistically be tested without injecting a clock.